The live-stream pages that parse the station XML all use opaque local names: the list of parsed entries is `Qtvurl`, the node list is `Tnode`, and each entry is `ls`. These names don't say what they hold, which makes the copied parsing block harder to read and maintain. Rename them to descriptive names across every page, with no change to behaviour.

Each radio page loads an XML feed, selects `/ArrayOfT`, and builds a list of `SolmetorLiveStreaming` entries from the first `T` child of each match. It then plays `[0].url`. Because the path matches only the root element, the list holds at most one entry. If the root is missing, indexing `[0]` throws into OnAppearing's catch. If `T` is missing, `SelectSingleNode` returns null and `InnerText` throws. The problem is only readability: `Qtvurl`, `Tnode` and `ls` are unclear names, and `Qtvurl` hints at one station even though the block is shared by all of them.

I'll rename these to `streams`, `nodes` and `stream` in this page and in every sibling page that repeats the block. I'll also update any comment that mentions `Qtvurl[0]` so it doesn't refer to a name that no longer exists. I'm deliberately not changing the XPath, the indexing or the error flow, because this is a pure rename. After that, it should still compile, the variables are all method-local, and each page should still play the same URL it did before.